The error codes thrown by command-line option validation are generic and inconsistent. InvalidPath and InvalidLogPath are reused across unrelated checks, and the empty-filename case is labelled a log-path error even when it has nothing to do with logs. Callers and logs should get codes that say which subsystem failed and why, so that failures can be told apart.

This option validator throws CommandLineParserException in three places. It uses InternalErrorCode.InvalidPath when the path cannot be split into root and filename, and again when the root directory does not exist. It uses InvalidLogPath when the value has no final name part, as with a trailing separator. The InternalErrorCode enum is being reorganised around subsystem-prefixed names, so the flat names no longer say what failed. InvalidLogPath is the worst of them: the message says "No filename in path", but the code suggests something about log paths.

I keep the checks and messages exactly as they are and change only the codes. The two path failures become CommandLineParser_InvalidPath, and the empty-filename case becomes CommandLineParser_NoFileNameInPath. The sibling validators, the parser's parameter-count checks and the config validators need the same renames. Otherwise code that still uses an old enum member will probably fail to build. Tests should check that a value ending in a separator produces NoFileNameInPath, and that a missing root produces InvalidPath.